The pages of the App_RTC_unified_02 application disagree on their address attribute. In this file, Pag_Extd_Alarms, Pag_Fancoil and its sub-page Pag_Fancoil_Stages are marked as Application-addressed. Other pages use Virtual, NotExisting or ChannelSpecific, and some value parameters use Normal. These pages hold no value of their own, so the differing attributes mean nothing and can lead code that reads them to treat similar pages differently. Every page and parameter in the application should carry AddressAttribute.None. No other setting should change.

Pag_Extd_Alarms and Pag_Fancoil attach directly to the Application. Pag_Fancoil_Stages attaches to its parent parameter. Each calls Initialize with first argument 0, a null variable, ParameterType.Cfg_HVAC, a text key and a help key, and each passes AddressAttribute.Application. The comments on Pag_Extd_Alarms and Pag_Fancoil_Stages already say these pages hold no value, and the first says it only groups the children built in Parameters. Claiming an Application address for them does not fit that. Across the application, similar containers use Virtual, NotExisting or ChannelSpecific instead. That mix is the real problem: nothing in these constructors explains why one grouping page should differ from another.

I am setting all three calls to AddressAttribute.None, the value the child entries already use in at least one place. I am not picking one of the existing values such as NotExisting and applying it everywhere, because None is the neutral value and makes no claim about addressing. I leave the other arguments alone: the 0 first argument, 1 and 255, the null variable, the Cfg_HVAC type, and the text and help keys. The same normalisation has to reach the other page files and the value parameters that pass Normal or Virtual. A comment elsewhere that names ChannelSpecific must be reworded so it stays true. Par_ExtendedDatapointsAndFunctions is a case to check. Its value is what Par_ValueReadDelayAfterInit's Visible getter tests, so I still need to confirm that visibility, and any code that reads or writes parameter values, does not depend on the address attribute.

A test should build these three pages and assert that each reports AddressAttribute.None. It should also assert that each still has a null variable, the Cfg_HVAC type and the same text and help keys. A sweep over the whole application that no parameter reports anything but None would catch any that were missed.